The dashboard view's code-behind, along with a few other views and utilities, carries noise that the IDE and analyzers keep flagging. There is a local that only aliases a parameter, type names spelled out in full even though the namespaces are already in use, a cast to the type the property already has, and similar small redundancies. Please tidy these up so the warnings go away and the code is easier to read. Nothing should change at runtime: lifecycle counts and every navigation button (receipts, unpaid annuity, prices, and the tagged quick links) must work as they do now.

In LoadLifecycleDistribution the method copies `patents` into a local `source` and then uses only that alias. It counts items and walks the list, classifying each patent with `CnPatentManager.Models.PatentStatusCategory.IsUnpublished` and `Map`, which adds extra parentheses. The navigation handlers write out `CnPatentManager.ViewModels.MainViewModel` in full. AddReceipt_Click also casts `MainWindow.ViewModel` to `MainViewModel`, and that cast does nothing if the property already has that type. I plan to drop the alias and use `patents` directly, shorten the type names, and call `NavigateTo("Receipts")` straight on `ViewModel`. The counting stays the same: unpublished patents go to "未公开", mapped keys that are not in the dictionary fall back to "审查中", and the total is still the list count.

The shorter names need `using` directives for the Models and ViewModels namespaces in this file, so I must confirm they are there or add them. The direct call in AddReceipt_Click only compiles if `MainWindow.ViewModel` is declared as `MainViewModel`, which is probably true, but I'll check. There is one small change in behavior. The old `as` chain quietly did nothing when `ViewModel` was null, while `?.ViewModel.NavigateTo` only guards the window and would throw on a null `ViewModel`. I need to confirm the property is always set. The other two handlers keep their `is MainViewModel vm` pattern, which still checks for null. I'm not changing those into direct calls.

The same cleanup applies elsewhere. I'll remove `$` from interpolated strings that have no holes, drop a `(int?)` cast in a conditional whose target type is already clear, and return a switch expression directly instead of storing it in a temporary first. None of these change behavior. Because of that, the tests only need to confirm what already happens: the lifecycle counts for a mix of unpublished, mapped, and unmapped statuses, and the navigation key each button sends.